In the march list, a row whose target is a known resource tile shows the tile's name and level but with the march's start coordinates instead of the target's. The fallback row, for an unknown tile, already shows the right place. Also, any error while a row first refreshes is silently logged away, even when the row is still alive, which hides real bugs. Both should be fixed.

When either table row (tileData or tileClientData) is missing, the target label already uses MarchData.EndPosition. When both rows exist it formats name and level with MarchData.marchInfo.startPoint. So the one case with the richest label points at where the army left from. The test fixture had startPoint equal to target, which is probably why nobody noticed. I could read marchInfo.target directly. I'd rather use EndPosition in both branches so the label has one source for "where the march goes", and I'll update the comment to match. The fixture needs a start that differs from the target, (200,400) against (196,404), and the test should check that the label shows the target's X and Y.

Init wraps its refresh in catch (Exception) and logs that the row is destroyed. Its stated purpose is a destroyed row, but it swallows everything. I'll narrow it with an exception filter, when (this == null), which relies on Unity's destroyed-object comparison. An error on a live row then propagates instead of being misreported. The doc comment should say the exception is only swallowed once the row is destroyed.